Lists bound through the designer-generated binding sources, such as labels, scales, PLUs and logos, should come up ordered by NUM when a form opens. Today that ordering is set during form initialization and is not reliably in effect once the form finishes loading. Every one of these lists needs a dependable NUM order.

In InitializeComponent, tLABELBindingSource gets its DataMember, DataSource and Sort = "NUM" one after another. All of that happens while the binding source and scaleDataSet are still inside their ISupportInitialize BeginInit/EndInit bracket. Setting Sort during that phase probably does not take effect properly, because the underlying list may not be fully resolved until EndInit runs on the dataset and the binding source. So the sort is either dropped or applied to a view that gets replaced. Moving the Sort assignment to after the EndInit calls means it lands on a fully initialized list.

I could instead set Sort in each form's Load handler. But keeping it in InitializeComponent, right after EndInit, keeps each fix local and applies it the same way on every form. The same move is needed for the other binding sources: T_GS_PLU, T_SCALE, T_GS_LOGO, T_HTML_LIST and so on. A test should open each form with unordered data and confirm its grid rows appear ascending by NUM.